In the Android renderer for our text entry, every editor action is swallowed. Only Done, or Enter with ImeNull from a hardware keyboard, should end editing. Actions such as Next or Search should fall through to the platform's default handling. Separately, the delayed keyboard-hide can run after the renderer or its control is gone and crash. Both should be fixed.

OnEditorAction currently checks for Done, or for Enter arriving with ImeNull. In that case it clears focus on the Control, hides the keyboard and calls Element.SendCompleted. It then returns true no matter which action came in. Returning true tells Android the action was consumed, so Next, Go, Search and the rest never reach the default handling. Focus therefore never moves to the next field. I'll return true only inside the ending branch and false otherwise, and update the summary comment to match. I'm not dropping the listener or widening the condition, because the hardware Enter path still needs to end editing.

The PostDelayed callback that hides the soft input fires 100 ms later. By then the renderer may be disposed, or Context or Control.EditText may be null. I'll return early when _isDisposed is set, when Context is null, or when this.Control?.EditText is null. Tests should cover three things: Next returns false and still moves focus, Done still raises Completed, and disposing the renderer within the delay doesn't throw.